The shared enum describing crossbar or panel size types only knows a few button-count members and All. Other parts of the system refer to the same types by different names, such as Crossbar20, eXbar_3_25_Type, Fifteen, HD, SymSD, None and Unknown, and this enum cannot represent them. The enum needs to accept every one of those names. Where a name means the same size as an existing button-count member, it has to carry that member's value, so that existing values are unchanged.

Today this enum stops at All = 0x4, and the other named members before it include k15Button, k20Button, k25Button and k35Button. There are names in use elsewhere that it cannot express. Some of them are synonyms for existing sizes: Crossbar15/20/25, the eXbar_3_xx_Type names, and Fifteen, Twenty, TwentyFive, ThirtyFive. Others are different concepts: Crossbar30, HD, the kNNself variants, SymSD, None and Unknown. I treat the two groups differently. Each synonym becomes an alias that is assigned the existing button member, so it compares and serializes as the same value. Each distinct concept gets a new explicit value, continuing after All at 0x5 through 0xC. I am not adding a parallel enum, because I want all the names to share one value space. The sibling enums are being extended in a similar way, with new values (implicit rather than explicit in one of them), and several of them also gain aliases.

Some edge cases follow from this. Because of the aliases, Enum.ToString on an aliased value may return either name. None and Unknown get their own values; they are not 0. A test should check that every alias equals its base member. It should also check that the new values don't collide with the existing members and that the existing numeric values stay the same.